The UI project no longer compiles against the current references. It still uses the old WPF Toolkit DataGrid namespace, Microsoft.Windows.Controls, and the old Ixdalin.Properties resources namespace, and some code assigns the result of GetAngleData straight to a string. The UI should build cleanly on the framework's built-in DataGrid and the project's own Properties namespace. Live angle display and clipboard copying from the grid must behave as before.

This window's code still imports Microsoft.Windows.Controls and Ixdalin.Properties. The clipboard handler, OnDataGridTextDateColumnCopyingCellClipboardContent, takes a Microsoft.Windows.Controls.DataGridCellClipboardEventArgs. The framework's System.Windows.Controls has the same DataGrid types, so I switch the using directive and the fully qualified parameter type to that namespace. The settings and resources now sit under Ixdalin.GLM100C.UI.Properties, so that using directive changes too. In the live-data path, liveData gets the value of GetAngleData(...) for both the selected unit and the DEGREE fallback. That return value probably isn't a string any more, so I append ToString(). The next step, Convert.ToDouble(liveData), then keeps parsing the same text.

Other files need the same namespace swap, both in usings and in fully qualified DataGridColumn and DataGridClipboardCopyMode references. The Excel export file also needs a Range alias, because System brings in an ambiguous Range, and it needs a static using for ApplicationLogger. One thing to watch: if GetAngleData returns a double, ToString() uses the current culture. Convert.ToDouble uses the current culture as well, so the round trip should match, but I still need to check that the formatting matches what the display used before. A test should pin down two things. First, PERCENT readings still round and fall back to DEGREE as before. Second, copying grid cells to the clipboard still fires the handler and still respects the header and no-header copy modes.